The "Rounding rules" tab in the store configuration window cannot be used. The headings, the first three price ranges and the round up/down choices are not placed on the page, so a user cannot set a first range such as 0 to 10 rounded up to a multiple of 0.5. The tab should show the full set of price rounding rules. A range saved there should appear again, unchanged and visible, the next time the configuration is opened, so stores can rely on their rounding settings.

The designer parts of frmStoreConfiguration create panel2 and all the rounding controls, and they give the lower range rows a place. The rounding checkboxes, the column labels, txtRangeFr1–3, txtRangeTo1–3 and optUp/optDown have no location, and none of these controls, panel2 included, is on ultraTabPageControl2. That is why the tab shows nothing usable. BuildOptionNodes already calls PlaceOptionsPage to build the options page in code. I will follow that pattern with a matching routine called next to it, rather than editing the designer file. It places each control by name, text and bounds, using the spacing the existing rows follow: 27 pixels apart from y 72.

Placing the controls is not quite enough. The first three from/to editors also need a Double numeric type, a blank prompt character and a Tag that carries their row number. The To boxes need their Validating handlers (txtRangeTo1_Validating and the others) attached, or range checking will be silently missing. OptNear, rows four and five, and the multiple and end-price controls must be added to panel2 as well. Last, panel2 is added to the tab page, which it fills. I still need to check that the save and load code reads these same controls by name and does not depend on designer ordering.

The test has to check the whole round trip, not only the layout. It opens the configuration and clicks the sixth tab. It enters 0 and 10 as the first range, ticks chkMultiple1 with 0.5, chooses optUp, saves, closes and answers the follow-up box with OK. It then reopens the window and reads the values back. It should assert exactly "0 10 0.5 True True True". The last value there is txtRangeTo1.Visible, which proves the box is really on the page. The test should also assert that no unexpected dialogs appeared, since a validation box would mean the handlers misfire.